The tests start the engine once per run but never shut it down, unlike the program, which stops it on exit. Nothing guarantees that the engine-using test classes share it one at a time either. New screen tests that drive the main window and its dialogs need a shared engine, stopped cleanly at the end, and a way to let the UI run for a set time.

Right now TestEngine.Init starts the engine through app.Program.InitEngine the first time Engine.Instance is null. Before that it points XDG_CONFIG_HOME and XDG_DATA_HOME at a per-process folder under the temp path. Nothing ever calls Uninit, so the run ends with the engine still up. That is not how the program behaves, and a screen test can't rely on the engine's shutdown. EngineTests and BookTests use the same static instance, but nothing ties them together, so xUnit may run them in parallel against it. The new sign-in and screen tests make this worse because they pump the message loop and open modal dialogs.

My fix is an xUnit collection named "Engine". Its fixture disposes by calling Engine.Instance.Uninit when an instance exists. Every class that touches the engine joins that collection, which serializes them and stops the engine once after the last of them. A static finalizer or a process-exit hook would also work, but the collection fixture is the one xUnit has for this. I'm dropping the temp-home environment overrides so the engine starts only from the test App.config, as the doc comment says. Whether the test config alone keeps data out of real user folders still needs a look. I'm also adding Pump(milliseconds), built on WaitFor, so a test can let timers and animations run for a while. Tests should check that signed-in state does not leak between classes and that the run ends cleanly.